The service methods that call the backend API are hard to read because of how their return values are named. In GetSmartQDetail, the value being returned is called Response while the HTTP reply is called response, two names that differ only by case. The delete methods and the truck checklist save call their boolean outcome response while also holding an httpResponse. Readers keep confusing the payload with the HTTP message. The value each method hands back should have one clear, consistent name across these service classes. Behaviour must not change at all.

Each of these methods builds a local that holds what it returns, fills it from the API reply, and returns it. DeleteSMQBooking and DeleteCDASBooking start a bool at false. They post a model, and if httpResponse.IsSuccessStatusCode holds they deserialize the body into that bool. Otherwise, or on any exception, they set it to false. GetSmartQDetail starts with a new SMQBookingModel, sends a request whose reply lands in a local called response, and on success overwrites the model with the deserialized body. SaveTruckCheckList in the other service follows the same shape, except that it only logs exceptions and never assigns false explicitly.

The problem is only naming. In GetSmartQDetail, Response and response live in the same scope and differ only by the first letter's case. That is legal C#, but it makes it easy to return or inspect the wrong one. In the boolean methods, a local called response next to httpResponse invites the same confusion, because the value being returned is not a response at all.

I am renaming the returned local to result in all of these methods. The word says what the variable is, it cannot clash with any name for the HTTP message, and it reads the same in every service. I could instead rename the HTTP variables, for example response to httpResponse in GetSmartQDetail. That would fix only one method and leave the bool locals misleadingly named. Changing the returned value's name everywhere gives one convention. The HTTP locals keep their current names.

This must be a pure rename. Every assignment and the final return in each method need to move together, including the explicit false assignments in the else and catch branches, or the code won't compile or will return a stale value. I should search the project for any other service method that uses the same pattern and probably bring it in line. Existing tests should pass without edits. Useful tests to pin down: the delete methods return false on a non-success status and on an exception, and return the deserialized bool on success. GetSmartQDetail returns an empty SMQBookingModel on failure and the deserialized model on success.